The results screen never tells the player how far their current mission has got. After a round they cannot see the mission goal or a count such as "1/3", so a mission of several games seems to do nothing until it suddenly pays out. The finish screen's missions slot should show the current mission's description and its progress as "done/needed", and this should update after each round, including restarts. This matters because missions are the reason to play another round, and the tests need to read the shown text to check that progress is counted correctly.

The host builds the scene from a few lookup tables. The `parts` table names owner fields that need a more specific part than their declared type, such as `Wheel.counter` getting `DisplayWheelCounter` and `Finish.score` getting `DisplayScore`. The `templates` table gives text fields a format string with ^1, ^2 placeholders, for example `DisplayStoreSeparator.texts.count` as "^1/^2". A third name list already holds entries like `DisplayScore.icon` and `DisplayScore.text` and is probably the set of fields the host has to create and wire itself. `Finish.missions` has no entry in any of these tables, so it is built as its plain declared type with nothing inside that could show a mission.

There is now a mission display entity with a `description` text and a `progress` text. On create it sets the description from the mission controller and fills progress with two numbers: start plus current, capped at the complete value, and then the complete value. To make this appear on the results screen, I add four table entries. In `parts`, `Finish.missions` maps to `DisplayMission`. In `templates`, `DisplayMission.progress` gets "^1/^2", the same pattern the store separator count uses. In the name list, I add `DisplayMission.description` and `DisplayMission.progress` next to the `DisplayScore` entries. Using the existing tables keeps the wiring the same as for every other display part and avoids special-case building code. Because of the cap, a finished mission shows complete/complete and never goes past it.

The count is only right if a round is counted once. `controllers.mission.OnGame()` moves out of the plain GAME case. It now runs only when PREPARE or GAME is entered from MENU or FINISH. A restart that passes through the tutorial and comes back to GAME therefore does not add to the count twice.

The mission test should pin down the shown text. With a three-game mission, after one round the results show "进行 3 游戏" and "1/3" and no reward popup. After a restart they show "2/3", still with no popup. The third round then opens the reward popup.